The font manager's folder view only lists fonts directly inside the chosen folder, so fonts in nested folders can't be previewed unless each one is opened on its own. Users want an option to include subfolders. They also want to copy a folder path from the history list to the clipboard. With large preview sizes, the mouse wheel should move the list one font at a time, scrolling up and down cleanly. Tests should check the preview row heights the list itself reports rather than each item's own value.

Today the folder test fills a directory with a few copied fonts and one fake notes.ttf. It expects exactly two rows, none marked installed, and an error-log entry naming the bad file. Only the top level is scanned. The size tests read row heights through FontCaseListBoxItem.Height, taken from the first item. There is no test of wheel scrolling, and no test of anything on the history context menu.

The missing pieces are user-facing. Nested folders are ignored, the history gives no way to get a path back out, and at big preview sizes a wheel notch probably jumps by a pixel or line amount instead of by whole rows. For the test, I'll add a "sub" directory holding a bold DejaVu Sans. The default listing must still be the same two fonts, which proves subfolders stay off unless asked for. Then I'll tick the subfolder checkbox on the font manager (chkSubfold, reached through TestHome.Field), show the folder again, and expect three entries. I untick it straight away so the setting doesn't leak into later tests. The first item on the history's context menu should put the folder path on the clipboard as a string. The test may need to run on an STA thread for Clipboard, so I still need to confirm how the harness runs.

For heights, I'm moving the assertions to list.GetItemHeight(0). The list box's own measured height is what it actually uses for layout and scrolling. A cached height on the item object can drift from what the control thinks, especially after RemeasureAll or a font-size change. Asking the control pins down the behaviour users see. The checks stay relative: a 48-point preview must be taller than a 12-point one, and turning on ShowFontDetails must make the first row taller than the plain "<FontName> <FontSize>" preview.

For the wheel, the check goes where the preview size has just been set to 150. That is the case where rows are tall and item-wise scrolling matters most. I'll reset TopIndex to 0, send OnMouseWheel with a delta of -120, and expect TopIndex to be 1. Then I send +120 and expect 0. This fixes one row per notch in each direction and shows the index doesn't overshoot. I'm not asserting anything for deltas smaller than a notch, or for behaviour at the end of the list; that probably needs its own thought in the implementation, such as clamping.

Alongside the tests, the folder-loading code needs a recursive option that still logs unreadable files. The list box needs a wheel handler that changes TopIndex. The history needs a context menu with a copy entry. The list probably also needs its measure-item path to be the single source of row heights.